The room detail card view model reads card fields under names that the card model no longer exposes, so it no longer lines up with the model. It should read the current fields. Each card also needs a description plus front and back face info that the room detail screen can show and flip.

Right now the card view model (the class in BBA01.ViewModels.RoomDetial1 that wraps a card model) returns model.CardNo, model.StaffNo, model.StartTime and model.ItemName. The model it wraps now uses lower-camel names: cardno, staffNo, startTime and itemName. leftTime is already lower-case and stays as it is. The service extension builds card faces from CardInfo using exactly those names, and RoomDetail1ViewModel has likewise moved to statusStr, roomNo and the like. So I am renaming the getters to match the model rather than adding aliases on the model. Keeping the view model's public names (CardNo, StaffNo and so on) unchanged means XAML bindings probably need no edits, though that is worth checking.

For the detail screen I am adding settable Desc, CardFaceInfo and CardBackInfo properties. QueryRoomDetailData produces a DESC string and CARDFACE/CARDBACK CardFace objects for each card. I still need to look at where RoomDetail1ViewModel turns that cardList into card view models and assigns these properties. They are plain auto-properties with no change notification, so they must be set when the card view model is built. A test should check that a card built from a CardInfo exposes the expected CardNo and faces.